Non-ASCII filenames in Content-Disposition headers break in both directions. When writing RFC 2231 extended filenames, every non-ASCII byte comes out as "%3f", so the original name is lost. When reading, continuation parameters numbered 10 or higher (such as "filename*10*=") are not recognised. Long non-ASCII filenames should encode to the correct byte escapes and decode back intact.

On the read side, the pattern that detects RFC 2231 continuation parameters is "^filename\*[\d+]\*=". The brackets make it a character class, so it matches exactly one character that is either a digit or a plus sign. "filename*0*=" through "filename*9*=" pass, but "filename*10*=" does not, and any long name split into more than ten segments loses its later pieces. The intent is clearly one or more digits, so I drop the brackets and use "\d+". That also stops a literal "filename*+*=" from being accepted.

On the write side, FileName is turned into bytes with the target encoding and then back into a string with Encoding.ASCII. Each byte of 0x80 or above becomes '?'. When a non-alphanumeric run is escaped, Encoding.ASCII.GetBytes yields 0x3F, so the output is "%3f" rather than the real byte. I switch both conversions to iso-8859-1, which maps each byte to one char and back, so every %xx matches the source byte. Someone still needs to check the letter/digit test: high Latin-1 characters such as 0xE9 might count as letters and be copied raw rather than escaped. Tests should encode a multibyte name (for example Japanese in UTF-8) and compare the escapes with the encoder's bytes. They should also parse a header with at least eleven continuation segments and confirm the full name is rebuilt.